When the read-files task runs with read-only mode off, it deletes each file right after reading it. If a later file in the same run fails to read, the earlier files are already gone, but their data never reaches the queue. A failed read should leave every file in place. The task's encoding setting should also be honoured when reading, so Unicode and European 8-bit files come in as text.

The loop in the read-files task does two things per file. It opens a viFileReader with fileName and _complete, adds reader.Read() to the multi-part message mpm, and then, unless _readOnly is set, deletes that file straight away. mpm is only enqueued after the loop. So if reading the second file throws, the first is already deleted and its content is lost with the unqueued message. I'll move deletion out of the loop: after queue.Enqueue(mpm), delete every name in files. An exception then leaves all files on disk.

The FTP read task has the same per-file delete and needs the same reordering. I'm also passing _encoding into viFileReader, whose constructor now takes it. A test should hold an exclusive handle on b.txt, expect an IOException, and confirm that a.txt and b.txt both remain.